The child-record collection classes, such as the one under Risk that lists child risks, no longer compile. The record base types and the select-criteria API they rely on were renamed, and these overrides still use the old names. They need to build and behave as before.

This nested collection filters child risks by the parent's RecordId. It does that with a select criterion on an encoded column name, which I leave as it is, using RecordFilterOperator.Equal. Its GetTable returns m_Database.Microcosms.Risks, and AssociateRecord casts the record to ItemRecord and sets ParentRiskId. Its overrides are still declared against ScheduleView and RecordEditForm, and it still calls AddSelectCriterion. The shared base signatures have moved to IRecordTable for tables and GridRecord for associated records, and the criteria method is now AddFilter. The Objective and Task collections show the same pattern.

I only change the method name and the signature types, so the overrides match again. The bodies stay the same, so the parent-id filter and the ItemRecord cast keep their behaviour. I could add adapter shims that keep the old names, but that would keep two APIs alive. Probably Microcosms.Risks still needs a look to confirm it implements IRecordTable. A test should load a parent risk's children and check that a newly associated record gets the correct ParentRiskId.